The main form's menu items have confusing field names. The "Background Image" entry under File is called toolStripMenuItem2, which says nothing about what it does. The Help menu's "About" entry is misspelled as aaboutToolStripMenuItem. Both names show up in the click handlers and in the UI tests, which look the items up by name through reflection. I want these items to have names that describe them, so the code and tests are easier to read and search. Visible menu text and behaviour must stay exactly as they are.

Right now the FormMain designer partial declares one comma-separated list of ToolStripMenuItem fields. Two of those names are poor. toolStripMenuItem2 is the generic name a designer produces, and it is what the "Background Image" item under File gets assigned to. aaboutToolStripMenuItem has a doubled "a" and holds the "About" item placed under Help. Each one is built with a constructor that takes its text, a null image and a click handler. The handlers carry the same poor names: toolStripMenuItem2_Click and aaboutToolStripMenuItem_Click.

Nothing is broken at runtime, so this is purely about readability. A reader who sees toolStripMenuItem2 has to chase down its constructor to find out it is the background-image picker. The misspelling is the kind of thing that makes a whole-word search for "aboutToolStripMenuItem" miss. I plan to rename the fields to backgroundImageToolStripMenuItem and aboutToolStripMenuItem, and rename the handlers to match by adding the _Click suffix. That matches the convention the other items already follow, such as configToolStripMenuItem and openToolStripMenuItem.

Inside this file the work stays small. Each renamed field appears in three places: the declaration list, its own construction, and the spot where it gets attached to a parent. For the background item, that parent is the params list of the "File" ToolStripMenuItem constructor. For the about item, it is the "Help" item that gets added to menuStripMain. The menu text strings "Background Image" and "About" are left alone, and so are the item order inside File and the other menu entries. Users should see no difference.

The handler methods are defined in the other half of the partial class, so they need renaming there in the same step. Otherwise the designer code won't compile. I will rename just the signatures and leave the bodies untouched. The background-image handler keeps its behaviour of reporting a load failure and changing nothing else. The about handler keeps showing UI05.AboutBox as a dialog.

The less obvious dependency is the tests. They fetch menu items by field name as a string through a Get<ToolStripMenuItem>(f, "...") helper, which is probably reflection over private fields. A rename there would still compile and would only fail when the test runs. One test opens the About dialog through "aaboutToolStripMenuItem", and another drives the background-image picker with a file that is not a valid image through "toolStripMenuItem2". Both strings need updating to the new names. I should also search the solution for any other string references to the old names, because the compiler won't catch those.

For verification, the existing tests already pin down what matters once their strings are updated. The About test clicks the item by its new name and drives the AboutBox's factory-mode checkbox and OK button. The background-image test clicks the renamed item, answers the file dialog with the bad file, and asserts that the acknowledgement text contains "Open Image File \"<path>\" Failed". If both pass, the fields resolve under their new names and the click wiring still reaches the right handlers.